A test in IPCameraJYTests clicks every playback menu item twice, and the same foreach loop is pasted in both places. That repetition makes the test harder to read and easy to let drift apart. The test should state each click-through once, and its checks and behaviour should stay exactly as they are.

The test builds a Camera with Make("127.0.0.1", "录像管理") and registers a Video under "cam-2" in VideoManager.HashVideoDevice. It then loops over camera.menuItemPlayBack.DropDownItems calling PerformClick on each, and asserts that video.Shown is empty. Next it registers the same video under "cam-1" and runs the identical loop again, this time expecting Shown to equal 1, 3, 5, 0. The two loops are character-for-character duplicates.

I'll capture the loop once in a local Action, clickEach, defined right after the camera is created, and call it in both places. A local delegate keeps the helper scoped to this one test, so I don't add a private method to the class for a single use. Each dictionary assignment still happens before its click-through, so the test stays in the same order, and both assertions stay the same. The delegate captures camera, and the dropdown is enumerated fresh on each call, as before. Nothing outside this test needs to change.